The fine-skew limit of ±45° is written in several places, and the copies disagree in form. In the skew-merging code the upper bound uses the shared limit, but the lower bound is a literal −45. The page-deskew helper and the scan view model also hard-code 45, and the view model hard-codes 0.01° for "same angle". If the limit is ever tuned, the two sides of the range and the callers would drift apart. Every place should use one shared definition so that positive and negative angles are treated the same. Misleading local names in the row-grouping code should be cleaned up too.

In the skew-merging method, the text angle is folded into range. It is reduced by 90 while it exceeds `MaxFineDegrees`, but raised by 90 only while it is below a literal −45. The fine search around the coarse peak has the same mismatch: it skips degrees below −45 or above `MaxFineDegrees`. Today the two values probably coincide, so nothing misbehaves yet. But the range is defined half by name and half by number. Outside this file, the deskew helper compares against 45d in three places: the merged-angle check, the "stuck at the limit" test and the final combined clamp. The view model does the same in both orientation paths.

I use `-MaxFineDegrees` for the negative bound instead of a second named constant, because the comments everywhere describe a symmetric ±45° window. One value keeps it symmetric by construction. The callers are changed to read `PageSkew.MaxFineDegrees`. The view model's 0.01° "unchanged" tolerance also becomes a shared named value in `PageSkew`, so the idea of "same angle" lives next to the skew code. The 44.8 cut-off in the merge return and the ±0.2° search window are left as they are. In the row grouping, the locals named `min` and `avg` actually hold the mean middle line and the mean word height, so I rename them to say that. I also drop a redundant pair of parentheses in the `fitted.Add` tuple call. Both are cosmetic.

The boundaries are the interesting cases. A text angle of exactly −45 must still fold the same way as +45. The fine search must include both endpoints equally. A test should feed symmetric inputs, such as ±50 and ±45, into the merge and check that the results mirror each other. It should also confirm that the "already upright" check in the view model still treats a sub-tolerance change as unchanged.